The generated Tendering contract-edit controllers no longer build. Their partial class files each redeclare the same area-name constant and several protected view-element fields, so the compiler reports duplicate members. Each member should be declared only once per class, and behaviour should not change.

Each partial class file of SalesContractEditControllerGenerated and ProcurementContractEditControllerGenerated declares its own private AREA_NAME set to "Tendering". Several files also redeclare element fields such as _txtPCICodeValue, _fdsBudgetCommitmentSettings, _divCommitmentActionsDiv and _fdsBudgetCommitmentSettingsTblCommitmentSIIFIntegrationTable. Some sales files also override AreaName and ControllerName more than once. A C# partial class is a single type, so these repeats are duplicate definitions. In this file I drop the constant and those four fields. I keep _btnCommitmentAddCode, which a procurement file drops instead.

I prefer deleting the copies over renaming them. The initializers refer to these exact names, and renaming would split one element into two fields. Each removed member probably still has exactly one declaration in another partial file, including one AreaName and one ControllerName override per class. That needs a check, so nothing ends up missing. A test should confirm that the project compiles, and that AreaName is still "Tendering" and ControllerName is still "SalesContractEdit" for the sales controller.